The car and soldier prefab builders each set up the follow camera by hand: a CarCam that starts disabled, plus a hidden health bar with its green fill. The two copies differ only in where the bar sits. I want that setup defined once, so that the two prefabs cannot drift apart when the camera or health bar changes.

Right now the car builder adds a CarCam, disables it, and creates a "CamHealthBar" object under the car at (0, 2, -1) with a "HealthGreen" child. Then it hides the bar. The soldier builder does the same thing, only with the bar at (0, 2.2f, 0). The car version then goes on to attach an arrow pointer to the returned cam. The soldier version never uses its local cam afterwards.

I'll pull this into one static helper in the class that builds the car. It takes the prefab and the health bar's position and returns the CarCam, so the car can still attach its arrowPointer. The soldier builder calls the helper and drops the result. The soldier builder is probably a partial of the same class, since it already calls B helpers in namespace Play, but I still need to check that it can reach a private static. I'm leaving the position as a parameter and not making it a shared constant, because the two offsets really do differ. A test should check that each prefab gets a disabled CarCam whose health bar is inactive, has a HealthGreen child, and sits at that prefab's original local position.